When the proxy DLL for the 단선_철도 subassembly can't be set up, it fails silently or unhelpfully. If the DLL template is missing, initialization quits even when a usable DLL already exists. If loading fails, every method reference stays null with no error. If compilation fails, the message doesn't say what went wrong. Failures should be visible and should explain their cause.

Right now, when regeneration looks needed but the dll template can't be found, the code returns early. That skips the load step entirely, so a previously built DLL on disk is never used. The better behavior is to clear genNeeded and fall through to the load, which keeps the existing DLL. Further down, the try around Assembly.LoadFrom and GetType(..., true) ends in an empty catch. That swallows a missing-type exception and leaves _DrawMethod and the other MethodInfo fields null, and the failure only shows up later as a confusing null reference. Rethrowing in the catch keeps the existing structure but gets the failure to the caller. Because this runs from the static constructor, the caller probably sees it as a TypeInitializationException.

The compile-failure message concatenates results.Errors.ToString(), which only yields the collection's type name and not the diagnostics. I want to loop over each CompilerError and put each one on its own line instead. Tests should confirm that a missing template still loads an existing DLL, that a missing type raises an error rather than leaving null fields, and that the compile error text includes the real compiler messages.